The user management proxy still carries message wrapper types for product and role operations: listing, fetching, creating, updating and deleting products and roles. The service this proxy talks to should no longer be reached through it for product and role management. Keeping these leftovers makes the proxy look as if those calls are supported, invites callers to build against operations that should not be used, and adds dead surface that must be kept in sync. The proxy should expose only the user management operations that remain, with the product and role pieces gone.

Right now the proxy namespace Cyretix.As.Oib.UserManagement.Proxy.References declares a run of internal message contract classes, all with IsWrapped=false. Each, apart from the empty GetAllProductsRequest and GetAllRolesRequest, wraps a single body member in the service contracts namespace. For products there are GetAllProductsRequest, which is empty, and GetAllProductsResponse, which carries Products. There are also GetProductRequest1 and CreateProductRequest1, which wrap the GetProductRequest and CreateProductRequest data types, plus GetProductResponse, CreateProductResponse, UpdateProductRequest, UpdateProductResponse and DeleteProductRequest, each carrying a Product. The role block mirrors this exactly with Roles, Role, GetRoleRequest and CreateRoleRequest. I do not see a DeleteProductResponse or DeleteRoleResponse, so those deletes probably return nothing.

These wrappers only exist to serve matching operations on the proxy's service interface and client class. Product and role management is leaving this proxy, so the wrappers have no reason to stay. As long as they remain, the operations that use them can still compile and be called. That is the actual problem. I want both blocks removed completely, from GetAllProductsRequest through DeleteProductRequest and from GetAllRolesRequest through DeleteRoleRequest. The contract classes on either side of those blocks stay as they are.

I could leave the types in place and mark them obsolete, or just stop calling them. Neither fits. They are internal, so no outside consumer depends on them directly. Keeping unused message contracts also means that anyone reading the proxy, or any tooling that inspects it, still sees product and role operations. Deleting them outright keeps the proxy an honest picture of what it offers. Leftover blank lines between the surviving classes are harmless whitespace.

Removing the wrappers only works if everything that references them goes too. The service interface methods for GetAllProducts, GetProduct, CreateProduct, UpdateProduct and DeleteProduct, and the role counterparts, still need a look. The same goes for any explicit interface implementations in the client that construct GetProductRequest1 or read GetAllProductsResponse.Products, and for the public convenience methods on the client. If any of those are left behind, the build breaks, which is a useful check in itself. I also need to decide about the underlying data types: Product, Products, Role, Roles, GetProductRequest, CreateProductRequest, GetRoleRequest and CreateRoleRequest. If other user operations still use Role or Roles, for example to assign roles to a user, those types must stay. I will check their usages before touching them rather than assume.

On the consumer side, code elsewhere in the solution that calls product or role methods through this proxy probably exists and needs to be found. It should be moved to whatever now handles products and roles, or dropped. Configuration that names these actions, such as action-based routing or authorization mappings keyed by operation name, may also need pruning.

For tests, the first thing to pin down is that the solution builds with the product and role operations gone and nothing still refers to them. Beyond that, a test against the proxy should confirm that the remaining user operations still serialize their bodies under the same contract namespace and order as before, since those neighbouring classes are meant to be untouched. A reflection-based check is also worth having: it asserts that the proxy assembly no longer contains types named after the product and role operations, which guards against them quietly coming back.